The test for dropping the DELTA_Inspections table fails on any machine that already has an Access workgroup file (System.mdw) under the user's application data folder. It should check only that dropping the table creates no such file, so it passes wherever it runs.

Today the test creates DELTA_Inspections in a sample geodatabase and calls DropDeltaTable through the worker. It reopens the workspace and checks that the delta table is gone and Inspections remains. It then asserts that System.mdw does not exist under ApplicationData\Microsoft\Access. That last check conflates two things: whether the operation writes a workgroup file, and whether one was already there from Access or an earlier run. On a machine where the file exists beforehand, the test fails even though the code under test did nothing wrong.

I record the workgroup path and whether the file exists before the table is created and dropped, then assert that existence is unchanged afterwards. Deleting the user's file to force a clean state would be destructive, so I rule that out. The edge case is a machine that already has the file: there the test cannot prove the operation avoids creating one, but it still catches the file being removed. The table assertions stay as they are.